The overlay window exposes two properties for test verification that return the same turn count, one being a pure alias of the other. Reduce this to a single turn-count property so the verification surface has no duplicates. The chat AI check runner's behaviour must stay exactly the same.

Right now ChatAiCheckRunner reads _overlay.ChatAiTurnCountForVerification in two places. One is the "riwayat-bertambah" record, where it takes the max of that and _provider.Messages.Count / 2. The other is the done condition in the polling loop. On OverlayWindow that property just forwards to TurnCountForVerification, which returns _turns.Count. The alias adds nothing, so I'm deleting it from OverlayWindow and pointing both call sites at TurnCountForVerification.

I'm keeping ChatAiIsBusyForVerification. It has its own logic (_chatBusy or _liveTurnIndex >= 0), so it isn't a duplicate. The runner's logic is unchanged: the same max, the same >= 1 thresholds, and the same operator grouping in the done expression. Any other caller of the removed property would stop compiling, so I still need to search the project for remaining references. No new test is needed. The existing check run should still record "riwayat-bertambah" and "jawaban-final" as it did before.